When a squad commander or vice commander opens the profile of a player who has asked to join their squad, nothing on the profile shows that request. The accept and reject controls in the request area never appear, so the request cannot be answered from the profile. The request should be shown with a short status message, for viewers of sufficient rank only.

UpdateUserInfo hides both SquadMemberArea and SquadRequestInviteArea up front. Its comment claims both are reopened by later checks, but only the member area has anything that turns it back on. DisplayPermittedActions already works out whether the viewer may invite the player: it requires SQUAD_RANK_VICE_COMMANDER or higher and that the player has neither an invite nor a request for the viewer's squad. Nothing in it handles the case where the player does have a request, so the area holding ButtonInvite (accept) and ButtonRejectRequest stays hidden.

I'll compute a matching condition in DisplayPermittedActions, using the same rank bar with HasSquadRequest for the viewer's squad. I'll set SquadRequestInviteArea from it and set RequestInviteStatusText to the "Profile/squad_join_request" translation, or to empty text otherwise, so text from a previously viewed profile doesn't linger. Keeping this next to the invite check keeps both permissions in one place. The comment in UpdateUserInfo needs correcting. Tests should assert the area is active with that text for a requester, and inactive on a profile where the viewer can't answer a request.